Clicking "浏览…" with an empty install-folder box fails instead of opening the folder picker. Choosing a drive root also gets normalized into a bare drive such as "C:", which means something else on Windows. Browse should always open, and roots should keep their backslash.

Right now `Normalize` runs `Path.GetFullPath` and then always does `TrimEnd('\\')`. For a root like "C:\" that leaves "C:", which Windows reads as the current directory on that drive, not the root. So I only trim when the result is not equal to `Path.GetPathRoot` of itself. In the browse handler, `Normalize("")` returns "". Passing that straight to `Path.GetDirectoryName` throws on .NET Framework, so Browse breaks when the box is empty. A text that `GetFullPath` rejects probably comes back from the catch branch still holding invalid characters, and `GetDirectoryName` would throw on that too.

I could wrap the call in a try/catch. It is clearer to only ask for a parent when the normalized path is non-empty and `IndexOfAny(Path.GetInvalidPathChars())` finds nothing, and otherwise use null. For a root, `GetDirectoryName` already gives null, so the dialog just keeps its default start folder. The test should clear the box, click Browse, close the dialog on a timer, and then check that the "请选择安装目录" label appears, proving that the cancelled browse falls through to normal validation.